The player input handler checks button states by masking with a bare literal 1 to detect a fresh press of PAUSE, A, DPAD_LEFT and DPAD_RIGHT. Nobody reading it can tell what that bit means, and the check silently breaks if the input engine's press-state encoding ever changes. The checks should say plainly that they test for "just pressed," and stay correct if the encoding moves.

Right now each handler reads m.states for a control from InputEngine.RawInputMessage and tests it with & 1 > 0, so it fires only when the lowest bit is set. That bit probably means "pressed this frame" in the input engine's encoding, but the literal does not say so. It hides the intent and couples this handler to a numbering scheme defined elsewhere. The PAUSE toggle, the A action, and the left/right stepping of state.selected between HAND and SPRAY all rely on that same guess.

I'll mask against InputEngine.PressType.Apressed, cast to int, in all four places, so the check names the press state it wants and follows the enum if the values ever change. Adding a local constant in this file would only repeat the magic number. For this to behave the same as before, Apressed must equal 1. I still need to confirm that in the enum, and confirm it is a flag-style value that makes sense in a bitwise AND. Other input handlers probably use the same & 1 pattern and should be updated the same way. A test should send a RawInputMessage with only the Apressed bit set and check that pause toggles and selection moves. It should also check that a state without that bit, such as a held or released press, does nothing.